The clipboard entry tuple is read through positional fields (Item1 to Item4). A doc comment has to explain which item is the image, text, title or path. Callers should be able to read the fields by meaning instead, so that mix-ups are less likely and the code explains itself. Behavior must not change.

BindData takes an unnamed (Image, string, string, string) and reads Item4 as the path, Item3 as the title, Item1 as the image and Item2 as the overlay text. The summary comment spends its first sentence mapping those positions. The entry list elsewhere uses the same positional access for path lookups and text replacement. At least one place already builds tuples with image: and text: labels, so the meaning lives in comments and call sites rather than in the type. The three string fields are hard to tell apart by type alone, so a swapped index would compile and fail quietly.

I'll name the elements image, text, title and filePath in the BindData parameter and drop the mapping sentence from the comment. I'll keep the remarks about PersistKey, visibility and the missing line prefix. Tuple names don't change the underlying type, so existing callers still compile. I'm choosing this over introducing a record type, which would mean touching every construction site. The code that searches the entry list (ordinal and loose path matches) and the code that replaces the text should switch to the names too, and the comments that mention Item2 need updating. It's worth checking whether the list's declared element type carries the same names. If it doesn't, e.filePath won't resolve there. Behavior is unchanged, so existing binding and lookup tests should pass as they are.